When nothing is selected in a category list and the user scrolls down with the mouse wheel, a row becomes selected on its own. Scrolling should only move the view. An existing selection should still be kept from sitting above the visible rows, but "no selection" should stay as it is.

In the mouse-wheel handler for the category list, _scroll moves by one row per notch and is clamped between 0 and maxScroll, which is the category count minus 4, floored at 0. After that, the handler moves _selRow up to _scroll whenever _selRow is less than _scroll. The list uses -1 to mean "no selection", going by the comment I am writing, and -1 is less than any _scroll value of 0 or more. So even at _scroll 0 the handler turns -1 into a real index and selects the top visible row. The user never clicked anything.

The fix that fits is to guard the existing clamp with _selRow>=0. I don't want to restructure the scroll logic, and I don't want to clear a selection that has gone above the view. A selection below the visible rows still stays untouched, as it does now. The USB system list on page 5 has its own scroll handling, and it probably deserves a look for the same pattern. A test should scroll with _selRow at -1 and check that it stays -1. It should also check that a selection above _scroll still snaps to _scroll.